If the game is saved while fish warehouse deliveries are still held back for the staff-return replay, those deliveries drop out of Deliveries.json and are lost for good. A save during that hold should keep them, and they should arrive after the next load.

After a staffed warehouse loads, FishWarehouseDeliveryRestorePatch keeps the loaded deliveries in its Held collection rather than in DeliveryManager.Deliveries, and it releases them only when the replay runs. The game writes only the deliveries in play. So if the player saves before the replay, the held ones are missing from Deliveries.json, and a later load has nothing to restore. Rewriting the game's save output would be more invasive. Instead I'll put the held deliveries into DeliveryManager.Deliveries from save start to save complete, then remove them again, so that only the save itself sees them.

This means a new method on IOcEngineAdapters, implemented in MelonEngineAdapters. LifecycleTables gets a new save-start step for the fish warehouse. In the existing save-complete step, the deliveries are held again before WarehousePersistence.HandleSaveComplete runs. Both directions must tolerate a missing DeliveryManager instance. The test saves during the hold and checks three things: "d1" is in Deliveries.json, the live list is empty again afterwards, and after reloading and running the replay, d1 is the only delivery present.